Events of type NewDevicesDiscovered and EventGWPollingCompleted currently fall through the rule factory's event-type switch. Their JSON payloads never become a typed model, so the rules engine can't process them. They should be handled exactly like DevicesDiscovered and GWPollingCompleted, whose payloads have the same shape.

The factory switches on ApplicationEventType and deserializes the JSON string with JsonConvert into the matching event model. DevicesDiscovered maps to DevicesDiscoveredEventModel and GWPollingCompleted maps to GWPollingCompletedEventModel. NewDevicesDiscovered and EventGWPollingCompleted have no case, so for them model is probably left null or handled by whatever the default branch does. That branch still needs a look. These two types carry the same payloads as their counterparts. The simplest correct fix is to stack each new case label on the existing case so both share the same deserialization. Separate model classes would be premature, because nothing suggests the payloads differ.

The handler factory needs the same change, or a model would be built with no handler to receive it. That means routing NewDevicesDiscovered to the fully qualified DevicesDiscoveredHandler and EventGWPollingCompleted to GWPollingCompletedHandler. A test should feed a sample JSON for each new type and assert that the returned model's runtime type matches its counterpart's. It should also check that the handler factory returns the expected handler type.